In the routines that send item reads, item writes, item deletes and operator writes to the cash register, each loop over the selected entries first copies the current entry into a second local (`counter` or `tmpItem`) and then uses only that copy. The extra names add clutter without purpose and make these long, repetitive blocks harder to read and compare. Please tidy these loops so they work directly with the loop's own entry. The bytes sent to the register and the error messages shown to the user must stay exactly the same.

In `Items_Read_Selected`, `Items_Write_Selected`, `Items_Delete_Selected` and `Operators_Write`, the loop is `foreach (string item in customList)`. The first statement in each body is `string counter = item;` or `string tmpItem = item;`. After that, `item` is never used again. The copy is used for the length checks, the `Substring(n, 1)` calls passed to `Commands.ZENNOVIKNumBytes`, the `Encoding.ASCII.GetByteCount`/`GetBytes` calls that size and fill `toSend`, and the `string.Format` arguments for the `MessageBox` error texts.

The copy does nothing. `string` is immutable, and none of these locals is ever reassigned, so the alias always holds the same reference as `item`. It probably remains from an earlier shape of the loops, but there is no reason to keep it now. Its only effect is that readers must track a second name across dozens of near-identical lines. The name `counter` is also misleading, because the value is the item number as text, not a count.

I will delete the alias line in each of the four loops and replace every use with `item`. That includes the final five-digit branch in both the read and delete loops, and the error-message calls further down inside the response handling. Two other tidy-ups suggest themselves: folding the per-length branches into one loop over the digits, or pulling out a helper that builds the frame. Both would change how the frames are built, and that needs separate care and testing against the device. Keeping this step to a pure rename means the output can be checked by inspection. The existing comments about digit handling and framing length stay as they are.

On edge cases: C# forbids assigning to the iteration variable, but the aliases were never assigned, so nothing fails to compile. Since C# 5, `foreach` gives a fresh variable on each iteration, so even if something inside the body captures `item` in a lambda, it behaves the same as capturing the alias did. The response-handling code between the send and the message box still needs a quick look to confirm nothing else there refers to `counter` or `tmpItem`. Any leftover reference would be a compile error, so the build will catch it. The branch conditions (`Length == 1` through `== 4`, then the fallback) stay unchanged, so the long-number and empty-string paths behave as before. I am not touching which resource string each loop uses in its error box. The operator-write loop shows `sGreskaBrisanjeOperatora`, which still deserves a separate look.

Nothing outside these loops needs to change. `customList`, `toSend`, `Commands.ZENNOVIKNumBytes` and the resource strings are used the same way as before.

A test should pin down the frames produced for a given `customList`. For read and delete, item numbers of one, two, three and four digits, plus a longer one, should give byte arrays that are identical before and after: the leading 10, the command byte (73 or 67), then 48 and 59, the digit bytes, 59 and 13. For item and operator writes, a sample entry should give `GetByteCount + 6` bytes with the text starting at index 4. When the register answers with byte 69, the error text should still contain the same entry string.